In the copilot chat panel, the attach-database button does not show the current state right away. When I pick a database in the attach list by double-clicking it, the button keeps its old "not attached" caption until something else makes the window repaint. When the session's database is detached, the caption does not change back on its own either. The button should show the attached database's name as soon as the attach happens, and its original caption again as soon as the database is detached, with no repaint needed.

The chat view (ChatMessengerView) holds a button named btnAttachDatabase. Clicking it opens a form containing attachDatabaseControl, and double-clicking an item in that control's list attaches the connection to the active session. An existing test already checks that after the double-click, start.Model.ActiveSession.Metadata.Connection is the chosen connection, so attaching works. What lags is the button text. It probably gets refreshed only during a paint or some later UI pass rather than when the session's attached database changes. That is why the caption stays stale until the window is redrawn, and why DetachDatabase leaves it unchanged.

The fix I want is to update the caption from the session's own change notification, both when a database is attached and when it is detached, instead of reading the state lazily at paint time. Hooking into the double-click handler alone would cover attaching from this dialog but would miss DetachDatabase and any other path that changes the session. So the update has to be driven from the session side, which probably means raising or subscribing to a change event in code outside this test file. I also need to check that the handler is removed when the view is disposed or when the active session is replaced.

The new test should cover the whole round trip without any paint. It registers a ConnectionList holding one connection built from PgTestDatabase.ConnectionString(), opens the copilot panel through CopilotModule.ShowCommand, and records the unattached caption. It then attaches by invoking OnDoubleClick through reflection and asserts that the caption equals ActiveSession.Metadata.Name and differs from the original. Finally it calls DetachDatabase and asserts the caption is back to the original text.